Some local variable names in the main activity say the wrong thing about what they hold. The menu item for the password generator is stored under a name that suggests "rename". In the methods that open the record form, the folder form, the password generator and the rename screen, an Intent object is held in a variable named as if it were an Activity. Anyone reading or changing this code is likely to be misled. The names should match the objects they hold, with no change in behaviour, and the same naming should apply in the other activity that builds Intents.

When the options menu is prepared, the code looks up the item with id main_optionmenu_pwdgen and keeps it in aMenuItemRename, then hides it alongside the search item. Later, _NewRecord (or whatever the first method is called), _NewFolder, _PwdGenerator and _Rename each build an Intent aimed at FormActivity or FolderActivity. Each sets an action, ActionInsert or ActionEdit, and passes it to StartActivity or StartActivityForResult with request code 0. In each of them the Intent sits in a local named aActivity. Everything works. The trouble is only that the names mislead: the menu variable points at the password generator item and not at a rename item, and aActivity holds a request to start an activity, not the activity itself.

I plan to rename these locals only: aMenuItemRename becomes aMenuItemPwdGen, and each aActivity becomes aIntent. The lookup ids, the SetVisible(false) calls, the FormParam assignments, the actions and the request codes stay exactly as they are. I am not adding a shared helper to build and start these intents. The four methods are similar, but folding them together is a separate refactor with its own risk, and this is meant to be a pure rename.

The other activity in the project has the same pattern. One case builds an Intent from sAction and a parsed Uri inside a try block, and another edit method opens FormActivity with RecordFragment. Both should get aIntent as well, so the naming is the same throughout. Because the variables are method locals, nothing outside each method can refer to them. The one thing to watch is a clash with another local of the same name in the same scope, and the compiler will catch that.

A new test adds little here. The useful check is that the project still builds, that the password generator and search menu items are still hidden on the main screen, and that each menu action still opens the same screen with the same action and fragment as before.